The migrator's target plugins have been regrouped so that each helper lives under the name of the plugin it feeds: Google Calendar, Exchange Calendar, Outlook Calendar and the server timeline. The dispatcher that routes a source timeline to its target helper still points at the old helper classes for the activity tracker and the three calendar types, so it no longer lines up with the new layout. Route these types to the reorganised helpers. Google Calendar timelines should also carry a view timeline key, so a migrated calendar resolves to the right target timeline like the keyed integrations do.

The dispatcher in the Target.Plugins namespace switches on the source timeline's tag UID and hands off to a per-plugin helper. Today the activity tracker case calls SourceTimelineActivityTrackerHelper.MigrateSourceUri, which fills viewTimelineKey and sourceAddress using migrationInfo. Google, Exchange and Microsoft Office calendars call SourceTimelineGoogleCalendarHelper, SourceTimelineExchangeHelper and SourceTimelineMicrosoftOfficeHelper. Each one gets the JSON from SourceTimelineHelper.GetSourceConfigurationJsonObject and only produces properties. The usings pull these from OWA, Activity, Activity.Tracker, Activity.Watcher, Exchange, Google and MicrosoftOffice namespaces, which reflect an older grouping.

The plugins are now organised by target: ExchangeCalendar, GoogleCalendar, OutlookCalendar and ServerTimeline. The source side has matching data types, such as ExchangeCalendarTextData, OutlookCalendarTextData and GoogleCalendarTextData. I am replacing the old usings with those four namespaces and routing each case to the helper in its new home. The activity tracker goes to ServerTimelineHelper.MigrateTargetValues with the same sourceTimeline, viewTimelineKey, sourceAddress and migrationInfo arguments, so its contract stays intact. Exchange goes to ExchangeCalendarHelper and Microsoft Office goes to OutlookCalendarHelper, keeping the same JSON-in, properties-out shape. The tag constants themselves stay as they are, including TAG_UID_MICROSOFT_OFFICE_CALENDAR. Only the target naming moves to "Outlook".

Google Calendar is where behaviour actually changes. The other keyed helpers, the Tempo and ConnectWise ones, already return a viewTimelineKey so the dynamic view can find the matching target timeline. Google calendar data has a CalendarId, and there is an extension exposing it as GetClientCalendarInfoId, so that is probably the natural key. I am passing viewTimelineKey as an out argument to GoogleCalendarHelper.MigrateTargetValues rather than deriving the key in the dispatcher. That keeps the decoding of the text data in one place, as the other helpers do. I could have left the calendars keyless, but then Google calendars with several calendar ids could not be told apart in the target.

Because viewTimelineKey and sourceAddress are out parameters of the enclosing method, the Exchange and Outlook branches, which do not touch them, only compile if they are assigned before the switch. I need to check that the Google helper now overwrites that default and does not leave it null when CalendarId is missing. I also need to confirm what the server timeline helper does with migrationInfo compared with the old tracker helper. The old Activity.Watcher and OWA namespaces lose their import here. Any helper still living only there, and any other caller of the renamed classes, needs a look so nothing dangles. The old Exchange, Google and MicrosoftOffice helpers are probably moved rather than duplicated.

Tests should pin each tag UID to its outcome. The activity tracker should give the same viewTimelineKey and sourceAddress as before for a representative source. Google Calendar should now set viewTimelineKey to the calendar identifier and still produce its properties. Exchange and Outlook property dictionaries should match what the old helpers produced for the same text data. A Google case with malformed or empty JSON is also worth covering, so the return value signals failure instead of throwing partway.